The MPShape properties that hold a shape's line colour, fill colour, line thickness and z-order have names ending in a bare "X". The name doesn't say what sets these values apart from the live properties of the drawn shape, which the exporters read directly when a shape has no stored entry. That makes the KML, GML and MIF export code hard to read and easy to misuse. I'd like these properties given names that say plainly they hold the shape's stored style values. Every caller should be updated, and export output should stay exactly the same.

In this file's KML export there are two places that look a shape up in myShapes as an MPShape. One builds the shared style list and one handles a single shape. Both read FillColourX, LineColourX and LineThicknessX. A negative OLE colour means no fill or no line, and black stands in so that styles still compare equal. When a shape has no entry, the else branch falls back to the live shape's properties, such as sh.Fill.Visible. The "X" suffix is what separates the stored value from the live one, and it says nothing about that. The getter bodies aren't what I'm changing. As far as I can tell these are values kept on the MPShape, so "Saved" is the clearest prefix. I'm going with SavedLineColour, SavedFillColour, SavedLineThickness and SavedZOrder.

I'm doing a straight rename, not adding new wrapper properties alongside the old ones. Keeping both names would leave two ways to read the same value, and these are internal properties, so no outside caller depends on them. The comparisons stay exactly as they are: greater than or equal to 0 in the KML and GML paths, and equal to -1 in the MIF writer. So a colour of -1 still means no line or no fill, and the fallback to black and a width of 1 is unchanged.

Other callers have to follow. The property declarations need renaming, and so do the GML writer's lineColor and fillColor elements, its style lookup, the MIF PEN and BRUSH lines, and the exporter that sets iBrush, iPen and iStroke. ZOrderX is renamed too, and I still need to search the project for its callers, because a missed one breaks the build. The compiler will catch any stray old name. A useful test exports the same presentation to KML, GML and MIF before and after the rename and checks that the files are byte-identical. The sample should include shapes with no fill and no line, so the -1 paths are covered.